The script wrapper classes (SeriesDependent, BatchSet, PPSystem, Drawing, Unit, the link lists and others) call a cleanup step from Dispose that they never define, so the native object is never released. Derived wrappers like Unit also cannot build a SeriesDependent without a pointer. The reference-taking helper's name is unclear too.

Today the SeriesDependent constructor takes the reference through Module1.eal when fScriptObj is non-null, and Dispose calls this.Cleanup() before GC.SuppressFinalize. Each wrapper needs that Cleanup to exist and release the native object. I am giving each class its own private Cleanup rather than one shared base method. Classes like PriceTable and Unit keep a typed fScriptObj that hides the base pointer, so a base-only version would see the wrong field. Each Cleanup hands this, its pointer cast to CssObject*, fSubscriber and fDependencies to ScriptObject.Cleanup, then nulls fScriptObj. The null check makes a second Dispose do nothing. fDependencies can be null when there is no parent, so ScriptObject.Cleanup probably has to accept that, which still needs a look.

I am also renaming eal to AddReference at every call site, including the SetScriptObj overloads. Unit derives from SeriesDependent and sets its pointer through SetScriptObj, so SeriesDependent needs a protected parameterless constructor that takes no reference. Tests should check that each reference taken is released exactly once, that disposing twice is harmless, and that a null pointer skips both steps.